Opening the help viewer control has its toolbar come up before the control's own setup is finished, so the toolbar can start out in a wrong or unready state. The toolbar should come up only once the control is fully prepared, so it starts out right.

Right now the DocTechBrowser constructor calls BrowserTabControl.ApplyTemplate() and hooks MainToolBar.Loaded and MainToolBar.Searched immediately after InitializeComponent. That happens before the CefSettings are built and before availableLanguages gets its SortDescription on SortableName. Applying the template creates the toolbar's visual tree and its bindings at that point. So whatever the toolbar reads during template application probably sees state that is not ready yet. That includes the language view before it is sorted and anything that depends on the Cef setup.

I don't want to add guards inside the toolbar or re-apply the template later. The simplest fix is to keep the same three statements and their comment, and move them to just after the sort description is added. That is still ahead of ReadForceSoftwareRenderingSetting and the creation of SearchTab. Before moving them, I still need to check what the hidden part of the constructor between the two spots does. In particular I need to know whether anything there relies on MainToolBar's template parts already existing, because those parts won't exist yet once the template call comes later. A test should construct the control and check two things. First, the toolbar's language list is already sorted when MainToolBar_Loaded runs. Second, searching from the toolbar still reaches MainToolBar_Searched.